In the digital training boss cutscene, enemies are swapped to the shadow prefab, but the all-enemies respawner tracker still holds the old prefab and entity ids. Later respawns or lookups then work from stale data. The tracker should reflect the swapped enemies once the cutscene's replacement step finishes.

The loop walks the tracked enemies. Where needed it calls AssetServices.ReplaceEntity with ShadowEnemyPrefab, then writes a new record into the newEnemies builder with the shadow Prefab and the entity's EntityId, and moves the entity to the recorded spawn position. The existing comment even admits that the builder is never written back. So newEnemies is thrown away and allEnemiesTracker keeps the original entries.

The fix is one write after the loop: allEnemiesTracker.SetAllEnemiesRespawnerTracker(newEnemies.ToImmutable()). I do it once, after every entry is rebuilt, and not per enemy inside the loop. It must come before the projectile-clearing step, so the state is consistent by then. The stale comment gets trimmed. I should check whether allEnemiesTracker is a component value that needs re-adding to its entity, or a mutable holder where the setter is enough. A test should run this step and then confirm every tracker entry carries ShadowEnemyPrefab and the current EntityId.